The shared JSON helper class is misspelled "JsonHepler", and other names carry similar typos (a check-update URL constant, a log URL constant, a "lable" parameter). Correct these spellings throughout so the code reads properly and the helper is easy to find and use.

In this file the KV calls log the request parameters and the response on failure by calling JsonHepler.ToJson. The generic query helper deserializes the stored value with JsonHepler.JsonDeserialize<T> when KVQuery returns a non-empty string, and returns default(T) otherwise. Nothing here is broken at runtime. The class name is just misspelled, and the spelling is copied into every caller. I am renaming the class itself to JsonHelper rather than adding an alias or a forwarding wrapper. An alias would keep the typo alive and leave two names for one thing.

Renaming the class breaks every caller at compile time. So each use has to change in the same step: this file, the App check-update logging, the account and message API calls, and the word-dictionary loader. The project probably has other references too, so I'll search for "JsonHepler" until none remain. The constant renames (CEHCKUPDATEURL, LOGTURL) and the header setters' "lable" parameter are internal, so the URL strings and behavior stay the same. For tests, a build is the main check. One round-trip test of JsonDeserialize<T> on the KV value path would confirm the behavior is unchanged.